The tea details view model has a misspelled field, m_isInitilaizing, which is the flag that stops the Rating setter from writing to the database while a tea loads. The misspelling makes the code harder to read and search. The field should be spelled correctly, with behaviour unchanged, as part of a wider cleanup of misspelled and misleading names.

In TeaDetailsViewModel, the constructor sets m_isInitilaizing to true, loads the tea through App.DataService.GetTeaDetails and assigns its properties. It then sets the flag back to false. The Rating setter stores the value and writes it back to the database only when the flag is clear, so loading a tea does not trigger an update. The only problem is the misspelled name, which makes the field hard to find when searching for "initializing". I rename it to m_isInitializing at all four uses: the declaration, the set and reset in the constructor, and the check in the Rating setter.

The field is private, so nothing outside the class can refer to it, and no binding or serialization depends on its name. No new test is needed. An existing test, if there is one, should still show that constructing the view model does not save the rating, while a later change to Rating is saved.